When a scene or rule action uses a dimmer's level command, tapping the level in the action's text does nothing, so the level cannot be chosen. A scene such as "Dim lights" therefore cannot set a real dim level. Tapping the level should open the existing dim-level slider. The chosen level should show as a percentage in the action's text, for example "20%". Saving the scene and running it should set the dimmer to the matching raw level, which is 51 out of 255 for 20 %. The value the device receives must match what the user saw.

The last step of the add-check/add-action flow is AdvancedRuleValuePickersPageViewModel. It shows the chosen item's text as spans, and tapping a span switches on the param's category. Today it knows a mode, the weekdays and a time. A "dim_level" param, such as the `level` param of the dimmer's `set_level` command, falls through without a case. Nothing opens, no value is stored in the action's ParamValues, and the scene is saved without a usable level.

The app already has SelectDimLevelPopupPage, which is probably used elsewhere. Its view model takes the device's dalrofenId and an optional current value, and it raises EventDimLevelSelected with a percent string. I'll add a "dim_level" case, guarded on the item being a DeviceAdvancedRuleWizardActionUIModel so the device is at hand, and push that popup. If the param already has a value, I pass the span's current text so the popup starts there. Otherwise I pass null.

The main decision is what to store. The device's level is a 0–255 value sent in hex, but users think in percent. I'll keep the hex in ParamValues, computed as Math.Round(percent × 2.55) and formatted to two hex digits, because that is what gets sent. Only the subtitle shows percent, converted back as hex / 2.55 with no decimals plus the localized "percent" suffix. I could call UpdateParamValue from the page view model with the percent text and write ParamValues separately. That would split the display formatting from the model, and any later rebuild of the subtitle would not know how to render a dim level. So I'll give the action model a SetParamValue(param, value) that stores the value and updates the span. It formats dim levels as percent and passes other categories through as text. The value picker calls it from the selection event.

That leads to a second need. When AdvancedRuleItem is set, SubTitle is rebuilt from the item's body, and any values already in ParamValues vanish from the text. An edited action would then show its placeholder even though a value is stored. After building SubTitle, I'll reapply every param of the item that has an entry in ParamValues through SetParamValue. I'll take a snapshot of the matching params before looping, since the loop writes into ParamValues.

There are a few edge cases. Percent and raw values don't map one to one, so the round trip through the percent string loses precision: a slider value that isn't a multiple of 2.55 gets snapped to the nearest whole percent. For 20 % the round trip is exact: 20 × 2.55 gives 51, and 51 / 2.55 gives 20, so the text reads "20%". The initial value handed to the popup is display text, not hex, so the popup has to accept the percent form; I need to check that it does. An action without a device gets a null dalrofenId, which the popup view model should tolerate.

The test should cover the whole flow, end to end. It starts a new scene, picks the device category, the Dimmer, and its `set_level` command. Then it taps the `level` span, waits for the dim-level popup, sets the slider to 51 and presses OK. It asserts the span reads "20%", saves the action, names the scene "Dim lights" and saves it, then waits for it in the home's store. Finally it opens the scene and runs it, and asserts that the dimmer's attribute 0000 on cluster 0008, endpoint 01, becomes 51. The finally block puts the attribute back to 128 and drops the scene so other tests aren't affected.